When the server answers a GET with an error status such as 500, HttpClientWorker.Get still reports success. A failed request looks like a good reply to callers. Get should report false on an unsuccessful status, the same way Post already does.

In the Get path of HttpClientWorker, status is set to true as soon as the read of the response body completes. The status code is never checked, so a 500 with the body "server error" comes back as success. There is a second problem in the same method: the HttpClient it creates is never disposed. I will set status from task.Result.IsSuccessStatusCode, so the body still goes into responseString while the flag follows the status code. I will also declare the client with `using`. In Post's unsuccessful branch, the debug log prints the content object rather than the body text, so I will read the content as a string there.

The existing test only covers Post, so I am broadening it. Against a server that returns 500, it checks that Post gives an empty reply and false, and that Get gives false. It also pins down the related behaviour that HttpDownloader.StartDownloadAsync throws a WebException when the download fails. That way the download path does not silently succeed either. I will rename the test to match what it now covers.